When an agency is assigned a work plan allocation, an alert row is stored in the database. Nothing checks that the agency's user can see it: the alert should appear as "Work Plan Available" in that agency's active-alerts list. The work plan allocation test should prove the whole way from allocation to visible alert, not only that the row exists.

The work plan allocation test gives the first agency 6000 and checks the totals and the "Not Started" status. It then counts the alerts with AgencyWorkPlanAvailableAlert for the report and expects two. That count only shows that rows exist. It does not show that the alerts endpoint returns them to the agency, or with what text. A row could be filtered out by agency, by monitoring or by report context and the test would still pass. So I am adding a call that goes through the real API.

I use the agency's token client scoped to the report and post to /api/Alerts/GetActiveAlerts with the form fields the UI sends: AgencyId, MonitoredAgenciesOnly=true, SortField=createddate, SortDirection=desc. Then I check that the response body contains "alertText":"Work Plan Available". A substring check is enough to pin down the visible text without tying the test to the whole response shape. The field name is camelCase as the API returns it. I place the check right after the database count and before the budget call, so a failure points at the alert path and not at the budget.